The YST order path fails whenever it opens its PostgreSQL connection, both for non-结账单 orders and for the 挂单 lookup. The connection-string encoding is not one the current Npgsql accepts or handles correctly. Orders sent from YST must reach the kitchen screens and printers again, including Chinese text.

Both branches of the order handler build the connection string the same way: Form1.config.connstr2 plus "Port=5432;encoding=UNICODE". They then open an NpgsqlConnection. One branch queries goods for non-结账单 orders. The other looks up biz_bs.id by bs_code for 挂单. "UNICODE" is probably an older PostgreSQL alias that the Npgsql in use no longer takes as an encoding name. That would make conn.Open fail or mis-decode text, so the whole order is lost. The fix is to ask for UTF8 explicitly in both places. Chinese names such as dish names must round-trip intact.

I keep the string concatenation rather than moving it into a shared helper, so the change stays small. Both copies must change together, or one branch keeps failing. Other places that build Npgsql strings probably need a look too. A test should drive an OrderYst request through the HTTP stub and check that the kitchen screen and printer receive the order with its Chinese text intact.